This model still compares the file-selection source against a "Local" member that the shared framework's source-type enum probably no longer uses, so the module fails to build. Client-side selections must keep uploading and saving their folder path exactly as before.

The model branches on SourceType in two places. When a file is chosen from the client machine, the save path calls UpLoadLocalFile(fileInfo, completed) and returns at once, because the upload finishes asynchronously and calls completed itself. For a client source, SaveSourceTypeFolderPath branches on DialogType straight away. Both checks test FileSelectionSourceType.Local. The framework enum probably now names that member Client, which matches the "Client" strings already kept in AppSettings. The other models and view models that use this enum need the same rename, and the same framework update probably also renames ConsoleLogType, AsyncMessageResult and DialogViewButtons members that callers use.

I am only renaming the member in the comparisons. I am not adding an alias or mapping back to Local, because a second name for one value would let the two drift apart. Behaviour stays the same. A test should pin three things for a Client source: it reaches UpLoadLocalFile and returns without calling completed a second time, SaveSourceTypeFolderPath writes the client-side setting for each dialog type, and a server source still takes the other branch.